Two test classes, EnsayosTest and BancoTest, each read a saved test file's text header in their own way. Each also repeats the same steps: copy the first grid row, clear the table, reload the file and compare every cell except the date. The duplication should go, so both tests check a reopened file identically and future tests can reuse the check.

Right now EnsayosTest has a private Cabecera that reads the file as ASCII and cuts it at the first "#". BancoTest instead reads the whole file text inline and searches that, so it would also match text past the header. Both tests snapshot row 0 with Array.ConvertAll, but differently: EnsayosTest keeps the raw Values and converts them with "" & later, while BancoTest converts to strings up front. Both then call mnNuevo_Click, invoke CargarGrupo through Llamar with a one-element string array, and loop over the columns asserting equality for every column but "date".

I'll move Cabecera into the shared Programa module, which already holds helpers like Llamar and Dibujado. Next to it I'll add a function that returns the first row as strings, so the snapshot is normalised once and compares the same way in both tests. Last comes a sub that clears, reopens and compares. Keeping the snapshot as its own function, separate from the reopen, matters because the EnsayosTest caller captures sample data and checks the header between taking the snapshot and reopening. BancoTest's max_temp assertion now looks only at the header, which is probably what was meant. The assertion message should still carry the column name, so a failure points at the cell that differs.